When bulk reinforce ("ikkatsu") takes a character to max level on its final limit tier, the loop still tries another limit break whenever money remains, instead of stopping. It should end at max level on the last tier, whatever money is left. Separately, the debug E key starts the loop for every character, including those whose limit is 0.

In the bulk reinforce loop I look up `reinforce[i][state.limit - 1]`. When `state.level` reaches `rein.max_level` and money still covers `state.price`, the loop turns off `brd.isIkkatsu`, calls `IkkatsuProce(i)` for a limit break, and sets `tmp = 1`. Nothing checks whether `state.limit` is already the last tier. So on `reinforce[i].Length` it pushes past the end of the table. The cleanest fix is to break out of the loop as soon as the character is at max level on the final tier, before any limit-break work. Clamping inside `IkkatsuProce` would hide the problem and still leave `isIkkatsu` and `tmp` changed.

The E key starts `IkkatsuLoop` for all 20 characters. With `limit` at 0 the lookup index would be -1, so I start it only when `limit > 0`. I switch to the string form of `StartCoroutine`, probably so the loops can be stopped by name. A test should set limit 3 and level 48 with plenty of money, run bulk reinforce, and check that the level ends at 50, the text reads "48→50", and the limit stays "3".